The camera manager breaks in two ways. First, when a secondary camera has no AudioListener, such as a minimap camera, switching to another camera and back throws instead of turning that camera off and on again. Second, when a registered camera is destroyed along with its scene, cleanup on scene unload fails, and the camera's name stays claimed. A new camera with the same name then cannot be registered or activated. Both cases come up often in real scenes and should simply work.

Today, activating and deactivating a secondary camera reaches straight for its AudioListener and sets enabled on it. A camera built with only a Camera component has no listener, so the lookup returns null and the toggle throws. That probably happens midway through switching, leaving the camera state half-updated. The scene-unload cleanup has a similar problem. It reads m_CameraSet[name], calls DeActivateSecondaryCamera and dereferences .gameObject to test membership in m_PlayerSecondaryCameras, all on the assumption that the camera still exists. Once Unity has destroyed it, these calls fail.

I'd rather make each access tolerate a missing object than demand an AudioListener on every registered camera, since a minimap camera legitimately has none. In the activate and deactivate paths I'll fetch the listener once and touch it only when it is non-null. In the unload cleanup, a destroyed camera should just be dropped from m_ActiveCameras rather than run through the deactivate logic. It should also be removed from m_CameraSet unconditionally, because a dead object can't be a player secondary camera worth keeping. The travel branch of activation also dereferences m_CurrentCam, so I'll guard it as well. Its warning will say there may be no current camera to travel from.

There are two tests to write. The first sets up a minimap secondary camera without a listener and switches Main, then Door, then Main. It should pin down the minimap's enabled state at each step and the main camera's listener at the end, plus the exact sequence of listener callbacks. The second registers a "Screen" camera, activates it, destroys it and steps the loop, then unloads. It asserts that no exception was logged, and that a fresh "Screen" can be added and activated.